Applying a statistics filter in the schedule view does not bring up the date display, so it can stay missing or stale while the filtered episodes show. Also, errors caught while loading and rebinding the schedule lose their original stack trace, which makes failures hard to trace.

The stat filter branch sets processEps.StatFilterString, turns on IsStatFilter and records IsStatFilterLeftClick. It never calls ShowDate, so whatever the date display was showing before the filter stays on screen. I want to call ShowDate at the start of that else branch, before the filter state is set. This keeps the fix in the one branch that turns the filter on and does not touch the other branch. I still need to check that ShowDate does not depend on filter state it would read too early. A test should apply a stat filter and confirm the date display is visible.

In the two try blocks that call Refresh, BindXml and RenderDaySelectorDays, the catch blocks use "throw ex". That resets the stack trace to the catch site. A bare "throw" rethrows with the original trace and behaves the same otherwise. The exception variable is then unused, so the catch only needs to name the type.